When a song finishes by itself while the mini player is open, Form1 moves on to the next song, but the mini player keeps showing the old title and the old play/pause icon. It should update itself without a click, so that it always matches what is playing.

The mini form refreshes through ShowSong only at certain moments. One is VisibleChanged, because showing the form again after Hide does not raise Shown a second time. The other is after its own clicks. Form1 can change songname and playstate on its own: a track ends and the next one starts, or it is paused from Form1. Nothing tells mini when that happens, so Label1 and PictureBox2 go stale. The simplest fix is for mini to hold WithEvents references to Form1.songname and Form1.playstate and to call ShowSong from their TextChanged handler. I could instead add a timer, or push the change from Form1 into mini, but both spread the logic out more than I need.

I should only refresh while Me.Visible is true, so a hidden mini player does no work. The test should use a short second song, let it end on its own, and check that mini shows "One" with playpoint at 0. It should then pause from Form1 and check that playstate is "pause" and that mini's icon has changed.